Tutorial progression in the popups and lobby checks `GLOBAL.iTutoIdx` against bare numbers such as 2, 4, 5, 7, 8 and 11. Nobody can tell which step a check means, and renumbering steps silently breaks them. Each step check should name the step it means.

In this popup, two places test `GLOBAL.bTuto && GLOBAL.iTutoIdx == 4`. One, after `DataMgr.Inst.ClearGame()`, calls `Tuto.TutoMgr.Inst.ActiveTuto()`. The other calls `NextTuto()`, and the comment above the first says TouchHome moves the step on. The literal 4 only makes sense if you read the comment. The same pattern repeats across the other popups and the lobby buttons, so a reorder of the tutorial would have to be found by searching for integers. I'll compare against named members of the tutorial step enum in `GLOBAL.TUTO`, cast to int, because `iTutoIdx` is an int. Step 4 here is the level-clear step, `LEVEL_CLEAR`. I'm keeping the int field rather than retyping it so that `TutoMgr` and any saved value stay as they are.

Behavior must not change. Each enum member has to equal the old literal. `LEVEL_CLEAR` must be 4, and the same goes for `GAME_BTN`, `GAME_SELECT`, `HOUSING_BTN`, `ROOM_SHOW`, `HOUSING_BTN2` and `PET_SHOW` used elsewhere. I still need to confirm those values in the enum. A test should pin them: at step 4 the clear popup activates the tutorial and then advances it, and at other steps it does neither.